The form designer's gating of editing commands is keyed to our own Office-style "magic" menu button IDs in StudioMenuButtons (Arrange, HorizontalSpace, VerticalSpacee, Wizardification, Duplicate) and to MenuButtonConstants for cut, copy, paste and delete. Inside the Visual Studio shell the designer receives the standard VS command IDs instead. As a result, the alignment and equal-spacing commands are not restricted the way cut, copy, paste and delete are. They should be available only when the selection is not read-only and all selected components belong to the current form, as clipboard and delete already are.

Today the designer overrides two hooks. IsExternalCommandVisible hides MsoMagicDuplicate and otherwise defers to the base. The command-enable override switches on commandID.ID. For cut, copy, paste, delete and four "magic" layout commands it returns true only if the base allows the command, ProjectManager.Instance.IsSelectedItemsReadOnly is false, and AreAllSelectedCompenentsFromCurrentForm() holds. Those IDs come from MenuButtonConstants and TorriMex.Studio.Shell.StudioMenuButtons. The commands the VS shell actually routes are probably the VSStd97CmdID values, so the layout cases likely never match and the guard is skipped.

My plan is to key the switch on VSConstants.VSStd97CmdID. That means Cut, Copy, Paste and Delete, plus the six alignment commands (AlignBottom, AlignHorizontalCenters, AlignLeft, AlignRight, AlignTop, AlignVerticalCenters) and HorizSpaceMakeEqual and VertSpaceMakeEqual. I'd rather not map the old magic IDs onto VS IDs through a translation table. The standard IDs are what the shell sends, so matching them directly is simpler. The switch only compares commandID.ID, so I should probably check that the command group GUID is standard as well, or another group with colliding numbers could match. The duplicate-hiding override goes away, because that Office-specific command has no counterpart here and the base behaviour is enough. Microsoft.VisualStudio needs a using directive for VSConstants.

Other code probably still references StudioMenuButtons or MenuButtonConstants and needs a look before those can be retired. The guard logic itself stays the same: the base check, then read-only, then the current-form check. A test should pin down that each of the twelve VS commands is disabled when the selection is read-only. It should also check they are disabled when the selection includes a component from another form, and enabled when the base allows them and both conditions pass. Commands outside the list should still fall through to the existing default path.